The attributes binding class in Com.Galmeria.Api.Attributes has no usable managed methods for the Java `increaseInAppPayment(float)` and `increaseNumProductPurchased(int)` calls. The native callback plumbing and method-ID slots are there, but C# code cannot call these methods on a bound instance. A managed subclass also has nothing to override, and the existing callback expects that method to exist. Please expose both as normal overridable C# methods returning the Java boolean, so apps can record payment amounts and purchase counts. Other Galmeria binding classes have the same gap and need the same fix.

This class already carries the Java-to-managed side for both methods. There are `#pragma`-guarded callbacks, and one of them ends by returning `__this.IncreaseNumProductPurchased (p0)`. There are also static method-ID fields whose doc comments say no lookup in the class uses them. So the callback depends on a managed method that this class does not define. That probably either fails to build or relies on something elsewhere in the partial class that I still need to check. Either way, managed callers have no entry point.

I'll write each wrapper the way the rest of the binding does. It is `public virtual unsafe` and carries a `[Register]` attribute naming the Java method, its JNI signature, and the existing `Get..._FHandler` / `Get..._IHandler` connector. On first use it fills the existing ID field via `JNIEnv.GetMethodID` on `class_ref`. It packs the single argument into a stackalloc'd `JValue` and compares `GetType()` to `ThresholdType`. For an exact match it makes a normal virtual call through `CallBooleanMethod`. For a managed subclass it calls `CallNonvirtualBooleanMethod` against `ThresholdClass`. That branch matters: if a subclass override calls base and we dispatched virtually, Java would route back into the override and recurse. Keeping the methods virtual is required, because the registered connector only makes sense if subclasses can override them.

Both arguments are primitives (float and int), so there is no JNI local reference to create or free, and the `finally` stays empty. The string and list wrappers elsewhere are different: they must call `DeleteLocalRef`. The same missing-wrapper pattern shows up in the alias, tags, notification-queue and widgets bindings, and each gets a matching method.

Tests should check three things. A call on a plain bound instance returns Java's boolean. A managed override is reached when Java invokes the method. An override that calls base does not recurse.